The player controller script is full of redundant Unity plumbing. It calls `.gameObject` on things that are already GameObjects and `.transform` on things that are only used for their transform. It re-fetches a MeshFilter it already has, looks up its own `controll` component to set its own fields, and casts the ammo-crate reward to int. This makes the weapon, effect and ammo-pickup code harder to read and easy to get wrong. I want the controller, and the scripts that share these patterns, tidied so they read directly, with gameplay left exactly as it is.

The controller touches several objects indirectly. Every muzzle and effect spawn goes through `weapon.transform.position` and `weapon.transform.rotation`, though only the transform of `weapon` is ever used. `shijie`, `dongwu` and `jinzhan` are switched on and off through `.gameObject.SetActive`. `shouji` is reached through `.transform.GetComponent`. Each spawned effect is created as a GameObject and then destroyed through `s.gameObject`, `cx.gameObject`, `x.gameObject` or `g.gameObject`, which is just the object itself.

The cause is loose field types and habit. I plan to declare `weapon` as a Transform, since every use wants position and rotation. I plan to declare `shijie`, `dongwu` and `jinzhan` as GameObjects, since all the code does with them is toggle them. With the types saying what the code uses, the calls shorten to `weapon.position` and `jinzhan.SetActive(true)`. The `Destroy(x, delay)` calls take the GameObject directly, with the same delays as before: one second for effects and two for the hammer hit. I could have kept the old types and just reached through them. But the indirection is exactly what makes these lines noisy, and the types should document the intent.

Two pieces of logic are redundant rather than just verbose. In the update method, `mf` is set from `wuqi.GetComponent<MeshFilter>()` and then set again the same way inside `if(gam==1)`. The second fetch does nothing. In the ammo-crate branch, `GetComponent<controll>()` on this object returns this same component. So `cdz.zidan` and `cdz.num_zidan` are just this script's own `zidan` and `num_zidan`, and I can assign them directly. The crate's range test on x within -20 to 20 and its `c.num>0` check stay as they are.

Dropping the `(int)` cast on `c.gett` only compiles if `gett` is an integer in `zidanku`. That script is being touched in the same sweep, so I expect to make it an int there. I still need to confirm that nothing relied on a fractional value being truncated. The same clean-up goes to the neighbours. In `attack`, the explosion is destroyed directly, and the unused `dia` variable for the drop goes away. In `zidanku`, the self-destroying explosion instance is passed straight to `Destroy`. In `shubiao`, `mover.des` is used as a Transform, which means `des` on `xunlu` probably becomes a Transform too, and that needs a look.

The main risk is serialized references. Changing a public field's type can leave it unassigned in scenes or prefabs. `weapon`, `shijie`, `dongwu`, `jinzhan`, `shouji` and `des` all need re-checking in the inspector afterwards. A missing link would only show up as a null reference at runtime, for example on the first shot or the first hammer switch. `shouji` also has to remain something that exposes `GetComponent`, and a CanvasGroup has to still be found on it.

To verify, I would check that firing still spawns the bullet at the weapon and the effect at the weapon plus `texiaopianyi`, and that the effect disappears after one second. At level 5 and above, `supergongji` should be used instead of `texiao[choose]`. Taking damage or healing should spawn the matching `xueliang` effect. Pressing "jin" from shooting mode should show `jinzhan` and clear the weapon mesh. Picking up a crate within range should raise `num_zidan` by exactly `gett`, swap `zidan`, and decrement the crate's count.